When a scheduled task's cron expression is converted from local time to UTC, step fields break. A schedule like "every four hours from midnight" comes out starting at the shifted hour, for example "18/4". That fires only twice a day instead of six times. Step schedules must keep their full frequency after conversion.

The conversion starts from the original field text and replaces only the leading number with the shifted minute or hour. In the branch for step fields without a '*', it joins the raw shifted value to the "/step" suffix. That is wrong for steps, because "n/s" means every s units starting at n and ending at the top of the range. With the +5:30 offset the tests use, "0 0/4" becomes hour 18 minute 30. The result "30 18/4" runs only at 18:30 and 22:30 UTC. Likewise "0/15" minutes becomes "30/15", which runs only at :30 and :45.

The fix is to take the shifted start modulo the step, so "0/4" becomes "2/4" and "0/15" stays "0/15". That gives the same set of firing times moved by the offset. It is exact when the step divides 60 or 24, which covers the usual cases. I read the step from the text after the '/'. I also update the comment to describe the modulo rule. I still need to check that other forms, such as ranges with steps, are handled in earlier branches.

The tests should pin "0 0/4 * * *" to "30 2/4 * * *", and "0/15 * * * *" to "0/15 * * * *".